Several commands misbehave. The quantities export writes to no real folder when the drawing has never been saved; it should write into the Documents folder instead. measp leaves OSNAP stuck at 512 if the user cancels the point pick or makes no valid selection. Its ticks and labels land in the wrong place when a UCS is active. Labels on rising polylines read upside down. Picking near the far end puts the stations at the wrong spots. Pipe merging also never joins pipes that meet end to end. All of these should just work.

Start with the export. It builds the output path from `Path.GetDirectoryName(Active.Document.Name)`. The comment already admits that an unsaved drawing gives no real folder, so `folderName` comes back empty and the file ends up as a bare `\quantities.tsv`. The simplest fix is to check for null or empty and fall back to `Environment.SpecialFolder.MyDocuments`. That gives the user a predictable place to look. Failing outright would be worse, because the inventory has already been computed by then.

In measp, `osmode` is saved and forced to 512 before the point prompt. The comment says it is restored in the finally block. But the three early returns come before that block protects anything: a bad point status, a failed selection, and an empty selection. Each of them leaves OSNAP at 512. I could widen the try to cover the prompts. It is less disruptive to restore `osmodeOld` right before each of those returns and to adjust the comment to match. The existing finally still handles everything after the selection.

The geometry has three separate faults. First, `ptStart` comes from the polyline, so it is already in world coordinates, and adding the normal times `txtSize` keeps it there. Calling `TransformBy(ucs)` on `ptEnd` and `ptText` applies the UCS a second time, so under any non-world UCS the tick line is skewed and the label drifts off it. I'm dropping that transform in all four places. `ucs` probably still serves the picked point earlier, which needs a look.

Second, the label flip test uses `angle > π/2 || angle < 3π/2`. Every angle satisfies that, so every label gets another half turn and ends up at the tick's own angle. The intent is to flip only when the angle falls inside (π/2, 3π/2), so the test needs `&&`. On a 45° rising line the tick points at 135°, so `angle` is 315°. That value lies outside the interval, so it stays at 1.75π and reads left to right.

Third, the reverse branch. The labels already count down, but the ticks are placed with `GetPointAtDist(step * j)` from the start, and the closing tick sits at `EndPoint`. That puts station 100 at X=100 on a 120-long line, when it should be 20 measured from the far end. Using `len - step * j` and closing at `StartPoint` makes the positions match the labels. The boundary case is j = 0, which lands at `len`, the end point. The closing tick at the start then carries the full length.

The merge loop finds `mate` at `cPipe.EndPoint` and then does nothing with it. It also keeps going only while `!noMerge`, even though `noMerge` is what signals that work was done. In the new version, when a mate exists and `cPipe.MergeWith(mate)` succeeds, the old `ObjID` goes into `deleteCollection`, the pipe goes into `checkConnected`, and the flag is set. The loop then repeats while merges keep happening, still capped at 1000 iterations. `checkConnected` has to be reset after it becomes `pipes`, or entries would pile up across passes. Where `noMerge` gets cleared at the top of each pass still needs a check. For tests, the far-end measp case should pin the tick X positions at 20, 70, 120, and 0. The 45° case should pin the rotation at 1.75π, and a merge case and an unsaved-drawing export would be worth adding too.